The save-context members have misleading names. The per-save pass identifier is called PermissionFlags, the output stream is called EncryptedKey, and the incremental-save switch is called AuthenticatedDefaultCryptFilter. Anyone reading the writers assumes these members relate to encryption and permissions, when they really control dedup and the output target. The members should be renamed to say what they do, with no change in behaviour.

SaveContext today takes an int, a Stream, a security handler and a bool, and exposes them as PermissionFlags, EncryptedKey and AuthenticatedDefaultCryptFilter. The callers show what each member really is. The int is compared with and stored into saveContextID, setObjectNumberContextID and processContextID, so an object is numbered, collected and written at most once per save pass. That makes it a save-pass id. The Stream is what every writer calls Write on and reads Position from to fill XrefOffsets, so it is the output stream. The bool skips objects whose OpenVector equals ExitPane when SearchPackage is false, and it stops fresh numbers from being assigned. That is incremental-save behaviour. The names point readers to crypto, and that matters in a file that also carries a PdfSecurityHandler.

I am renaming the fields, the constructor parameters and the properties to SaveId, OutputStream and IsIncremental. I am not adding aliases, because the class is internal and every reference can move at once. The other accessors, XrefOffsets and the security handler, stay as they are. Every caller has to switch over: the object writers, the number-assignment code, and the signature dictionary writer that records byteRangePosition and contentsStart. Callers I have not checked still need a look. No conditions should change, only the identifiers. A test should check that a normal save and an incremental save produce the same bytes as before, that each object is written once, and that the signature offsets still line up.